When a steel plate is drawn in a workshared document, its changes show up as pending local changes on the model's attachments. Synchronizing with central should keep them and check them in as a single increment, leaving no local changes behind. A regression test is wanted so that edits are not silently lost on sync.

Today the undo record of a steel model, UndoInfo, is built from the CAD database alone. HandleModelChanges snapshots the database, files the before and after states under the undo item, asks the host to redraw the changed elements, and gives the item's index. Nothing moves those changes into the model's local-change record, so synchronizing has nothing dependable to check in. I'm building UndoInfo from the SteelAttDocument instead, so it still reaches the database through Db.CADDatabase but can also call SteelDwgServices.Instance.Changes.IntegrateAndResetChanges on the attachments every time a transaction's changes are recorded. GetUndoInfo then passes itself in. Hooking this into the undo record, and not the sync path, catches every committed transaction at the point where its changes are already known. I'm also making UndoInfo internal. The sync handling itself probably needs a look in other files.

The test opens a proxy model whose central path is its own file and draws a plate. It asserts that ModelChanges on the attachments exists and has changes. After SynchronizeWithCentral it asserts exactly one increment in SteelModelInfo, a local increment size of zero, and that ModelChanges is null, meaning everything was checked in and reset. It deletes the temp file afterwards.